When a block belongs to a pipeline and also sits in a loop, moving it to another loop fires a GroupTransfer event that names the wrong old group. Today the event seems to carry the block's pipeline ID as the old loop, so anything listening can't tell which loop the block left. The event should name the loop the block really came from, such as "GroupTransfer Loop;4;5:X1;". Separately, undo and redo of an external command should be shown to bring back a newly added element whose text holds characters that need escaping in XML.

In ChangeGroup the old group is taken from block.GroupID whatever the group type. For a block in one group that is fine. But a block that is mainly in a pipeline and keeps its loop on the side probably has GroupID returning the pipeline ID. So when its loop membership changes, the old-group value in the transfer event is the pipeline's, not the loop's. In the sample, X1 would report 1 instead of 4 when moved from loop 4 to loop 5.

The fix is narrow. When grouptype is "Loop" and the block already has a Loop, the old group comes from block.Loop.ID. In every other case it stays block.GroupID. I could change what GroupID returns, but other code probably relies on it naming the primary group, so I keep the change inside ChangeGroup. The null check on block.Loop matters: a block joining its first loop has no loop object yet, and then it should fall back to GroupID as it does now. I don't touch the pipeline case, since a pipeline move still reads GroupID. I should check that GroupID really does name the pipeline for a block in both groups before I rely on that.

The test needs a sample where X1 is in both pipeline 1 and loop 4. The sample file shouldn't change for one case, so LoadSample gets an optional edit callback. It runs on the document element before LoadKBaseXml and appends a Pipeline Group element to X1. The test adds a loop object with objID 5 and points X1's Loop Group element at 5. It then asserts that SearchBlock reports loop 5 and that FlowsheetEvent received "GroupTransfer Loop;4;5:X1;". Because the callback defaults to null, every other caller still works.

While I'm in the undo/redo test for external commands, I also add a Note element with the text "A & B". After undo it should be gone, and after redo its text should come back exactly. That checks that the recorded history keeps text needing XML escaping through a round trip.